If the first audit call for a session fails while writing the audit user or its detail, later calls never write the audit record: they take the update path with no detail. The next call should start the audit again and record it.

Right now `IsAuditStarted` is set to true before the audit user and detail records are written. If that write throws, the flag stays true and `Detail` stays null. Every later call then skips the start branch and goes to update, where `Detail` may still be null, so nothing useful is stored for that session. `LastUpdated` is also moved forward before the database work, so the next postback is held off for five minutes either way.

I could reset the flag in a catch block, but that adds error handling around the writes. It is simpler to also enter the start branch when `information.Detail == null`, because a null detail is exactly what a failed start leaves behind. I still need to check that the start branch is fine to run a second time after a partial write, for example when the user row was written but the detail was not. The test should make the first call throw because the username is too long, assert that no rows exist, fix the name, and then check that a later Logout call writes the row with the expected licence name.